If the user leaves the app while the start-up sign-in is still running, the app crashes. Leaving at that moment should be harmless: the sign-in should still finish and show the main page, and stopping the heartbeat should not fail.

When the app stops, StopHeartbeatThread runs. It checks m_HeartbeatThread.IsAlive to skip a thread that has already finished. If the app is left before the start-up sign-in completes, the heartbeat thread has probably not been created yet, because it only starts after sign-in. In that case m_HeartbeatThread is null and the IsAlive check throws. The fix is to treat a null thread like a finished one and return early. I prefer that to tracking a separate "started" flag, because the early return for a dead thread already exists and null fits the same meaning.

The test saves signed-in settings and starts the hosted app. It stops the app right away, while sign-in is still in progress. It then asserts that MainPage is still shown. After a short delay it calls StopHeartbeatThread on the activity, because the heartbeat thread starts once sign-in ends and has to be stopped so it does not outlive the test.